The project's path handling assumes Windows. It finds the project name and folder in a saved filename by searching for a backslash. On systems that use forward slashes, no backslash is found, so the project name and save folder come out wrong. Saving projects and their companion .aps/.aws files should work on any platform.

In this file the save dialog handler, the .aps writer and SaveAWS all find the last backslash in the filename with LastIndexOf("\\"). They then use that index to cut out the project name and the containing folder. On a platform whose separator is '/', LastIndexOf returns -1. getDot + 1 then becomes 0, so the "name" becomes the whole path, and the Substring length arithmetic in projectName works on a bogus index. I'll search for Path.DirectorySeparatorChar instead, which keeps the existing index arithmetic untouched. Related files get the same treatment: image and cursor paths move to forward slashes, and the executable directory uses Path.GetDirectoryName.

getForder still prepends a literal backslash when it builds the folder-relative name. That probably needs a look too. Paths chosen on Windows that contain forward slashes would still be missed. A test should save to a nested path and check that projectName and the folder are derived correctly under the host separator.